Log messages sometimes go missing, and the log window can fail now and then while analysis tasks are running. Task threads report messages while the window's timer moves them into the list view, and the two can interfere with each other. Every message should appear exactly once, whatever thread sent it. Saving the log as HTML has a related problem: the "Log file successfully created" prompt can appear even when writing the file failed. That prompt should only appear after the file has been written.

Right now AddLog appends a ListViewItem to _messages from any thread. The timer tick copies the list with ToArray into uxLogView and then calls Clear in a finally block. Nothing coordinates the two sides. If a task thread adds an item after ToArray but before Clear, that item is wiped without ever being shown. If it adds during ToArray, the copy can see the List in an inconsistent state or throw. List<T> is not safe for concurrent writers and readers, so both paths need the same lock. I lock on _messages itself because the field is private. In AddLog the lock wraps the Add call. In the timer tick it covers the whole try/finally, so the copy, the view update and the Clear happen as one unit. AddLog callers wait only for one drain, which is short. I prefer this to pushing each message through Invoke, because the whole point of the buffer is that task threads never touch the control. I also update the field's comment to say both sides hold its lock.

The HTML export shows the "successfully created, open it now?" prompt inside the finally block after tw.Close(). That means the prompt runs even when writing throws. I move it after the try/finally, so tw.Close() still always runs but the prompt appears only when the try completes. If an exception escapes, no prompt is shown. I still need to check whether a catch block there swallows errors, because then the prompt would still show after a failure.

A test should start several threads that call AddLog in bursts while the timer drains. It should check that every message reaches uxLogView exactly once and that nothing throws. A second test should make the HTML write fail and check that no "successfully created" prompt appears.